At the stylist, saving a pet's look whose price exactly equals the player's coin balance is refused, and the coin counter shakes as if they were short. A player should be able to spend all their coins. Separately, the customisation bar's tracked colour should match the pet's colour when the scene opens.

Right now savePet checks currenctPrice < NodeIOClient.db["coins"], and its comment spells out the strict comparison. So a player with exactly enough coins hits the refusal branch. That is an off-by-one. The intended rule is that only a price above the balance is refused, so the comparison becomes <= and the comment should say that. I'm keeping the shake path for prices above the balance. A test should pin the boundary: price equal to coins saves and deducts, and price one above is refused.

In setup, the bar's colours are refreshed from PetSetUp.color, but playercustom.colorSet is probably left unset. Later price or save logic may then compare against a stale colour. I'll assign colorSet from the same PetSetUp colour just before updateColors. Whether getPrice depends on colorSet still needs a look. A test should check that an unchanged pet's price is zero right after joining.